The Display Setting dialog offers only a few view options: the global axis, ruler, material names, anti-aliasing, background gradation, two background colours, node colour and element display mode. All other display options cannot be reached from it, such as node ID font size and the load and boundary labels. No option explains what it does. A set of options cannot be saved to a file or loaded back, and nothing restores the defaults.

The dialog should show every display option, grouped by category, with a short description of the selected option. It should offer Open, Save, Default, OK, Apply and Cancel. Values entered under several categories must all be kept and written to the model together.

Today the dialog is built with DlgLayout. It has five check boxes, three colour buttons that open a ColorDialog, and an element-mode combo. Data2Dlg reads a T_DISP_OPT_CS through DBAdapter.GetDocPoint().mainAdapter.GetDisplayOption and copies a handful of fields into those controls. Dlg2Data copies them back and calls SetDisplayOption. Any field without a control can never be edited. Adding more options as DlgLayout rows would not scale to the full option set, which has node, view, element, load and boundary sections.

The project already holds the pieces for a categorised view. There is a display-setting tree controller, a grid controller keyed by node ID, a description controller, and a singleton data adapter that can read the model, reset to defaults, read and write an option file, and commit back to the DB. So I will rebuild the form around an MTreeView, a MIDASGridEditComponent and a read-only RichTextBox. Each control gets its own controller, and the form sits on DisplaySettingDBAdapter.GetInstance(). The button row is laid out by hand, with Cancel set as CancelButton, and DlgLayout.Help stays on HelpRequested.

The care goes into state handling. Only the grid of the current node is live. Before anything replaces it, I have to save the current editing and push the rows back into the adapter. That applies to changing the tree selection, to Save and to Apply. I only do this for node IDs that actually have rows, since the root and the group nodes probably have none. After Open or Default, the adapter's data has just been replaced. If the grid's old rows were then written back, they would overwrite the loaded values. So I reset the current ID to ROOT before refreshing; the push-back step then finds no rows for the root and the freshly loaded values survive. The description follows both the tree selection and the cell cursor. For cursor moves I ignore row 0, the header. OK closes only when Apply succeeds, so a failed commit leaves the dialog open. Cancel closes without writing. If reading from the DB fails, Data2Dlg just returns.

Some supporting code has to change along with this. The grid builder sets m_nColumnCount to the header count alone, which leaves out the name and data columns. It needs the header plus two, so name is at index 1 and data at index 2. The option-file parser finds sections with IndexOf on the bare section name. A name that also appears inside another name or a value would split the file in the wrong place, so the search should match the bracketed name. In T_DISP_OPT_CS, the Load and Boundary label lists should start with one label per load and boundary section, 19 and 35 entries. That way the grid and the parser have entries to index into.

The old test, which ticks check boxes and picks a combo index, no longer fits and goes away. The new test should pin down the behaviour across nodes. It sets the ruler row under VIEW_DISPLAY to TRUE, switches to NODE_DISPLAY and enters 15 for the node ID font size. It asserts that the description box shows that row's text, then presses OK. After that it checks bDispalyRuler and NodeIDFont.nFontSize in the model, which proves the first node's edit survived the switch.

The test then reopens the dialog from the main window and sees both values again. It saves to a temp file, changes the size to 20 and opens the file, then expects 15 back. That last check exercises the bracketed section lookup and the reset on refill. It finishes by cancelling and deleting the file.